The Deposit and Withdraw radio buttons in this form's designer setup have a location but no size, unlike other auto-sized controls. Each needs an explicit size, so that the form lays out the same way no matter how it is loaded or edited.

Right now radioButtonDeposit and radioButtonWithdraw set AutoSize, Location, Name, TabIndex and the rest, but never set Size. With AutoSize true, the runtime measures the text and fills in the size. A designer or layout pass that reads the initialization code, though, has no recorded size to start from. This seems to be part of a wider cleanup. In another form, checkBoxHasSerial gets the same treatment, and a control's dataGridViewIMEI width is narrowed.

I'll give Deposit a size of 0x3e by 0x11 and Withdraw 0x45 by 0x11, set right after Location, as elsewhere. I'm keeping AutoSize true rather than turning it off, so the buttons still resize if their text or font changes. The stored size is only the starting value. The 0x11 height matches the check box change. A test should check that both buttons keep their locations and that the text is not clipped.